The trainer class has several misspelled names: the validation counter field, the local variable that holds validation outputs, and the second parameter of the trained-event delegate, whose name reads as a garbled "current epoch" even though the value is probably the training step count. These typos make the code harder to read and search, and the delegate parameter is part of the public surface that subscribers see in tooling. Clean up the spelling and give that parameter a name that says what it carries, without changing any behaviour.

The trainer keeps three counters, _trainCount, _valdiCount and _testCount. They are reset together when the training task is created, and _valdiCount is incremented after each validation pass. In the loop, validation outputs go into a dictionary named outputDataValidateion, filled by Network.Validation under a lock on Network and then handed to the Validated event. The TrainedEventHandler delegate declares its double parameter as currentPeoch. None of these names affects behaviour, but all are misspelled, and currentPeoch also suggests an epoch value. Judging by the neighbouring counters, what is passed is probably the training step count, so I want to check where Trained is raised before settling on a name.

My plan is a straight rename. The field becomes _validCount, the local becomes outputDataValidation, and the delegate parameter gets a name reflecting the training count rather than just fixing the spelling to "currentEpoch". A correctly spelled epoch name would keep misleading anyone subscribing to Trained. The field and local are private, so only the reset tuple, the increment, the out argument and the Validated call need updating. The counter's type, the order of the reset and the point where it is incremented stay as they are.

The delegate parameter is the one change that reaches outside the class. Renaming a delegate parameter only breaks callers that invoke the delegate with named arguments, so I will search for any named use of currentPeoch. I also need to check whether documentation describes it as an epoch. There is no runtime behaviour to test. Building the solution is the real check, along with confirming the validation count still resets to zero on start and rises once per validation pass.